The maintenance settings screen does not work. When it opens, the clock-type and action dropdowns are empty and none of the five timers show the values stored in the configuration table. Changing hours or clock type does not update the due-time labels. The label text boxes ignore focus, clicks and typing. Leaving or closing the screen does not save anything back. The screen should load the stored settings for all five timers, keep the due times in step as values change, and write edits back. Edited maintenance labels should also reach the controller correctly.

Right now the handlers for this form have no `Handles` clauses. The per-field `nudTime*_ValueChanged` routines, the `cboClockType*_SelectedIndexChanged` routines and the shared `txtBQ1_*` routines are never called. There is also no form-level load or close logic. Nothing fills the dropdowns, nothing moves `BigConfig_Maintenance.ConfigList` onto the controls, and nothing calls the existing `WriteValue` when the user leaves. The block layout is already documented beside `WriteValue`: each timer owns 20 entries starting at 0, 20, 40, 60 and 80. Within a block the offsets are +0 WH check, +1/+2 main hours and action, +3/+4 A, +5/+6 B. I read the clock type at +7 and the reset flag at +8.

I will write a `ReadValue` that mirrors `WriteValue` block by block, and wire a `Load` handler to run it. The order in Load matters. First I fill every clock-type combo with `AddComboItem` using the `ClockType_*` strings, and every action combo with the `MaintainAction_*` strings, so `SelectedIndex` has items to select. Then I call `ReadValue` and `GetContrClock`, and only after that set `frmLoad`. The `cboClockType*` handlers exit while `frmLoad` is false, and the controller clock is not known during `ReadValue`. So once the clock is in, I call the five clock-type handlers by hand to recompute every due-time label. I could compute the labels inline in Load, but reusing the handlers keeps one code path for "clock type decides all three labels".

The stored values can fall outside what the controls accept. Assigning an out-of-range `Decimal` to a `NumericUpDown` throws, and so does an index past the item count. I will use two small helpers. One clamps a table entry to the NUD's Minimum..Maximum. The other caps a combo index at `Items.Count - 1`. The label boxes need their own reader. An empty or blank string shows the `输入维护标签` prompt in grey (124,124,124). A real label shows in black. The existing click and lost-focus handlers already treat the placeholder specially.

To keep the screen and the table in sync, I handle `EnabledChanged`. When the form is re-enabled, `Define_HEM4100.ReadValueFlag` decides the direction: read the table into the controls, or write the controls back. `FormClosed` always calls `WriteValue`. Then I attach every existing handler to its controls. Each `nudTime*` gets its own `ValueChanged`. The three text-box handlers each cover `txtBQ1` to `txtBQ5`, which works because they already cast `sender`. Each clock-type combo gets its `SelectedIndexChanged`.

A changed label may contain characters the controller's font table does not have. So `txtBQ1_TextChanged` should set `Define_HEM4100.WriteZKFlag = True` after the `frmLoad` guard, which makes the next config write send the new glyphs first. Text set during the initial load does not raise the flag, because `frmLoad` is still false at that point. A later re-read through `EnabledChanged` runs with `frmLoad` true, so it will raise the flag if it changes a label box's text. That only costs an extra font write.

A test should open the form with known table values and check each control: combo indices, check boxes, and hours across all five blocks, including the +7 and +8 offsets. It should check that an hours value above the NUD maximum shows the maximum, and that an index past the last option selects the last item. It should check that a blank label shows grey placeholder text. Finally, it should edit a field, close the form, and confirm the table holds the edit, and confirm that typing in a label box sets `WriteZKFlag`.